The iterator wrappers in RatSmugglersMoveAbility, the PostMove and Undo iterators, cannot reach the native game objects they wrap. Their native class, field and method handles are never resolved, so reading Current, enumerating, resetting or stepping an Undo iterator from managed code goes to the native side with empty handles and fails. The PostMove wrapper does not even declare the handles its members need. Both wrappers should bind to their native counterparts on first use, the way the equivalent wrappers on other abilities are being fixed, so mods can walk and undo Rat Smugglers moves.

The nested class _PostMove_d__11 exposes members that call into the native iterator, such as the typed IEnumerator<Action>.Current getter. It has no static fields holding the field-info and method-info pointers those calls need, and nothing records its native class pointer. The member bodies probably refer to pointer names the class never defines. _Undo_d__14 is half done: it declares a full set of static readonly IntPtr fields for its fields and methods, but nothing ever assigns them, so they stay IntPtr.Zero. Every invoke or field read through that wrapper therefore hands a zero handle to the runtime.

The root cause is the same in both classes. There is no point at which each wrapper looks itself up in the native runtime. I am adding a static constructor to each one. It resolves the nested type under RatSmugglersMoveAbility's native class pointer, runs il2cpp_runtime_class_init on it, and then fills each pointer with GetIl2CppField or GetIl2CppMethod by exact native name and signature. This is the pattern now going into the matching iterators on RecruitAbility, ActivateDominanceAbility and LeagueOfAdventurousMiceAbility. Keeping every wrapper on the same shape is worth more than any small gain from doing it differently. A lazy lookup at each call site would also work. But the fields are static readonly, which means one-time assignment in a type initializer, and the C# runtime already runs that once, before first use and with thread safety.

For _PostMove_d__11 I also declare the pointers. The fields are the state, current, this, thread-id and stateData slots, plus the five hoisted locals childUndo, discardedEntity, movePiecesAct, selectingPlayer and undoNode. The methods are the generic and non-generic GetEnumerator, both Current getters, and Reset. For now I am not resolving a constructor, Dispose or MoveNext on this class. If any member of it turns out to call those, that member needs a look. For _Undo_d__14 the lookups cover what is already declared: node and match with their <>3__ copies, .ctor(Int32), Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods.

Names are the main risk. Nested types are found by strings like "<PostMove>d__11" and "<Undo>d__14". Hoisted locals carry ordinal suffixes such as "<childUndo>5__6" and "<discardedEntity>5__2". Method lookups use explicit-interface names with full return type strings, for example "System.Collections.Generic.IEnumerator<Canis.actions.Action>". A single character off gives back a zero pointer without any error, and the failure only shows up later at the call. The outer class pointer also has to be set before these constructors read it. Touching Il2CppClassPointerStore<RatSmugglersMoveAbility> probably triggers the outer type's own initializer, but that ordering is worth confirming.

Nothing else in this file should need to change. The existing member bodies keep their current logic and simply start receiving real handles. Other ability files with the same gap are being handled alongside this one.

A test should take a live native PostMove iterator, wrap it, and check that reading Current returns the expected Action and that GetEnumerator returns a usable enumerator. A second check should run an Undo iterator through MoveNext to completion. At a lower level, the test should assert that every static pointer on both wrappers is non-zero once the type is touched. That is the cheapest way to catch a misspelled native name.